When a JD SOP order carries more than one coupon line for the same SKU, the downloaded order undercounts the discount. Only one of the coupons is applied, so the saved line price is too high and does not match what the buyer paid. The saved price should reflect every coupon line for that SKU.

In the JD order mapping, the loop over `coupons` matches unused coupon lines by `SkuID`. For each match it assigns `ware_discount = coupons[j].Price` and marks the coupon used. Every match therefore overwrites the one before, and only the last coupon's price counts, even though all of them are used up. With a 10.00 and a 6.00 coupon on one SKU, only 6 comes off instead of 16. Changing the assignment to `+=` makes the first order line of that SKU take the sum. Since the coupons are all marked used, a later line of the same SKU gets nothing and nothing is counted twice. I need to check that `ware_discount` starts at zero for each line, because the sum depends on that. I will also update the comment above the condition.

For the test, I take the existing JdOrder fixture and add a second coupon line of 6.00 for the SKU, with 184.00 paid. The test runs the download and asserts the saved esordd row: the SKU, quantity 2 and a unit price of 92. That pins both coupons being applied.